When WidgetConfiguration objects are built by piping several input records into the cmdlet, values from one record bleed into the next. If the first record supplies a property such as Description and the second does not, the second object still gets that property copied, set to the type's default (false, 0 or null), instead of keeping whatever the WidgetConfiguration constructor gives it. Each pipeline record should produce an object with only the properties that record, or the command line, actually supplied. Parameters given on the command line should still apply to every record.

The cmdlet keeps one private Specified flag per parameter, such as _SelfSpecified or _WeightSpecified. Today the flag is set to true only inside the property setter and is never cleared. ProcessRecord creates a fresh WidgetConfiguration on each call and copies a value only when its flag is true, so the fresh object per record does not by itself stop leakage: the flags outlive the record that set them.

My understanding is that between pipeline records PowerShell resets pipeline-bound parameters to their defaults, and it seems to do that through the same setters. So clearing every flag at the end of ProcessRecord would not be enough. The reset would run the setter again and mark the parameter as specified with a default value. The setter cannot tell a real binding from a reset, so the flags have to come from somewhere PowerShell keeps up to date. I will set all of them at the top of ProcessRecord from MyInvocation.BoundParameters, using ContainsKey with each parameter's name.

That source is not clean either. As I understand it, PowerShell leaves a record's pipeline-bound names in BoundParameters when the next record arrives, with only their values reset. So after writing the object I will remove those names. I must not remove everything, because parameters bound on the command line are bound once, before any record, and have to stay in effect for every record. In BeginProcessing I will take a snapshot of the keys in BoundParameters, since only command-line parameters are bound at that point. At the end of each ProcessRecord I will remove every key that is not in that snapshot. I will copy the keys with ToList before removing any, so I am not changing the dictionary while enumerating it.

Edge cases. With no pipeline input, ProcessRecord runs once, only command-line keys are present, and nothing is removed. A parameter bound on the command line cannot also be bound from the pipeline in the same call, so a name should never sit in both groups. The cleanup only runs after WriteObject. If validation stops the record before that, the cleanup is skipped and a stale name could carry over to the next record; I still need to look at how the validation branch exits. The setters can keep setting their flags, since the per-record refresh overrides them. The comment on _SelfSpecified should now say the flags are refreshed per record from the bound parameters.

Other things to do. Except and ToList need System.Linq, and the new field needs System.Collections.Generic, so I need to check the using directives at the top of the file. The name strings passed to ContainsKey must match the PowerShell parameter names exactly, or that parameter would silently never be copied. The other generated cmdlets probably share this pattern and may need the same treatment.

A test should pipe two objects, the first with Description and a bool such as Shared, the second with neither, and check that the second result keeps the constructor defaults. Another should pass a parameter such as Weight on the command line while piping several records and check that every output carries it. A third should check a single call with no pipeline input, where only explicitly given parameters are set.